When the detail-view rebuild throws partway through, the five tax detail views stay locked in update mode and stop refreshing. Whatever happens during the rebuild, the views should always be unlocked again so that they stay usable after an error.

The rebuild calls BeginUpdate on tivViewWVX, tivViewWDA, tivViewQBP, tivViewQBB1 and tivViewQBB2. It then runs the long per-row loop and the ManualRecalcTots calls, and only after that calls the matching EndUpdate on each view. The comment itself admits that an exception in between leaves the views locked. Nothing pairs the lock with its release on the error path, so any throw in the loop or in the totals recalculation skips every EndUpdate.

I'll wrap everything from the loop through the ManualRecalcTots calls in a try block and move the five EndUpdate calls into a finally. The BeginUpdate calls stay outside the try. If one of them throws, EndUpdate still won't run for the views locked just before it; I accept that narrow case. Rewriting the body as separate helpers would churn far more code. I'll leave the body's indentation as it is so the change stays small, and update the comment. The HasData re-evaluation after the block stays outside the finally, so it still runs only on success. A test should force a throw inside the rebuild and assert that all five views are out of update mode afterward.